RT_Auditoria in ClassMyUtils builds an audit record but never writes it, so no audit entries reach the database and there is no trail of who did what, from which program and machine. Each call should store its audit row.

RT_Auditoria builds an INSERT statement into strSQL. It puts in the date via convert(datetime, ..., 103) from utilerias.ObtenFecha, the audit text, the PC, the program name, My.User.Name, My.Computer.Name and getdate(), and it doubles single quotes in each value except the date. Once the string is complete, the method falls through to the end of the Try. Nothing executes it, so the audit call does nothing. The fix is to hand strSQL to the connection object's existing insert helper, cn.sbInserta, right after the string is finished. That keeps the execution inside the same Try/Catch, so a database failure is reported the same way as any other error in the method: the "Error en RT_Auditoria" MessageBox.

I would not open a new command or connection here. cn is probably what the rest of the project uses for writes, so reusing it keeps connection handling in one place. I still need to confirm that cn is open and usable at the point where RT_Auditoria is called, and whether sbInserta reports errors itself or throws them. A test should call the method and check that exactly one row appears with the expected user, computer and program values. It should also include a value with an apostrophe to confirm the escaping still produces a valid statement.